In the smithy engrave list, when several equipment requests are in flight together, their responses can be stored under the wrong slot. Each reply should update exactly the equipment entry it was requested for, so the list and filter views show correct items and refresh at the right time.

Right now the response handler copies requestIndex into the member field responseIndex and then calls AnalysisJson, which reads that field to pick the slot in equipmentDataList and equipmentFilterList and to compare against upIndex before calling SetField. Because the index lives in shared state, it is only correct if nothing writes the field between the assignment and its use. The handler is probably reached from asynchronous request callbacks, and any later rework that defers the parsing or handles more than one reply together would quietly write one response into another's slot. Keeping a field whose only job is to carry a value into a single call is fragile anyway.

I'll pass requestIndex directly as a new parameter of AnalysisJson and remove the responseIndex field entirely, so each call carries its own index. Other callers of AnalysisJson, if any, still need a look to update their calls. A test should fire two requests with different indices, complete them in reverse order, and check that each entry and filter item holds its own data, and that SetField runs only for the response whose index equals upIndex.